Several tables that may legitimately be absent (shader properties, stadium options, stadium colors) each hand-roll their own loading loop just to tolerate a missing file. The shared line-table base should support optional tables, treating a missing file as successfully loaded with no error log, so these tables can reuse it.

Right now LineTBL.Initialize opens the file with tr.Open("TBL", fileName) and returns false when that fails, so every table built on it is treated as mandatory. ShaderTBL, StadiumOptionTBL and StadiumOptionColorTBL instead call reader.Open(..., false) and return true on failure. That is why they sit on Singleton with their own Initialize, Destroy and dictionary instead of using DicTBL/ListTBL. The missing piece is a per-table way to say "a missing file is fine".

I'll add a virtual isOptional property, defaulting to false, and pass !isOptional as the third Open argument. On failure I return isOptional. Judging from how those tables already call it, that argument probably controls logging. Mandatory tables keep their current behaviour. Optional ones succeed quietly with empty data.

This lets the three tables become DicTBL subclasses that override isOptional and ReadRow. RowTBL can move onto ListTBL too.

Tests should check two things. An optional table with no file returns true and has length 0. A required table with no file still returns false.